The generated Ebx SDK classes, ClientSpawnEntity among them, write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That prefix is noisy, and it differs from how the rest of the code names these attributes. We want plain attribute names, written the same way in every generated class.

At the moment ClientSpawnEntity has three attributes above it, each with the `global::` alias qualifier. The constructor arguments are ushort 49, byte 4, ushort 0 and "GameplayClientServer", plus the GUID string and hash 199838720. The qualifier only tells the compiler to look the attribute up from the global namespace. It probably stays in place because it was applied to everything by default, not because some name in `Sdk.Ebx` clashes. The neighbouring message and entity classes all follow the same pattern, so I am dropping the prefix everywhere and leaving every argument, GUID and hash unchanged.

I am keeping `global::Sdk.Ebx.SpatialEntity` on the base type for now. The request is about the attributes only. The risk is that something named `EbxClassMetaAttribute`, `GuidAttribute` or `HashAttribute` inside `Sdk.Ebx`, or in an imported namespace, would change which type the shorter name resolves to. `GuidAttribute` needs the closest look, because a using of `System.Runtime.InteropServices` inside the `Sdk.Ebx` namespace would make the name resolve to the interop type instead. A test should check that reflection still returns the same attribute types and values for each class.